The typed-command console that Program.Main reads from standard input mishandles bad numbers. A frame count too large to fit, such as "frames 99999999999", ends the whole session with an exception. A comma-decimal argument like "0,125" is quietly read as 125. Both should print the usage line and let the session go on.

The command loop catches only FormatException and IndexOutOfRangeException around Do and prints the usage line for those. The frame count is probably parsed as an integer, so an oversized value throws OverflowException, which the filter lets escape and which ends Main. Number calls float.Parse with only the invariant culture. The default float style allows thousands separators, so "0,125" parses to 125 and the wrong value is passed on as if the user had typed it.

I'll add OverflowException to the existing filter rather than catching every Exception, because a broad catch would also swallow real failures raised inside game code. I'll give Number NumberStyles.Float so commas are rejected, while signs, decimal points and exponents still parse. "0,125" then raises FormatException and gets the usage line.

The test feeds both bad commands alongside the existing ones and asserts that "usage:" appears exactly twice. "click GUI Nope" must still report a missing receiver, not the usage line.